Several controls in the sample form have misspelled names: "btnPrefernces", "btnPrefernces_DNFH" and "btnGenericCommand_TechnicalTticket". UI tests look them up by these names, so the typos leak into the tests. Fix the spelling everywhere the names are used, so the form and its tests stay consistent.

The form declares fields _btnPrefernces, _btnPrefernces_DNFH and _btnGenericCommand_TechnicalTticket. It wires them through Place to the handlers btnPrefernces_Click, LoadSampleCustomer and btnGenericCommand_TechnicalTticket_Click. The tests then find the buttons with window.Click("btnPrefernces_DNFH") and similar calls, so the lookup probably depends on the control name. If I rename only the form, those lookups break. The tests must change together with the form.

I rename the fields and handlers to Preferences and TechnicalTicket. I keep the visible captions "Customer data" and "Technical ticket", so users see no difference. I still need to search the project for any other reference to the old spellings: designer code, event hookups built from strings, or other tests. The existing assertions should keep passing unchanged. The DNFH test still expects "CargarDatosCliente | 0x0000" from btnPreferences_DNFH. The fiscal test still expects "CargarComprobanteAsociado | 0x0000" from btnPreferences. The generic-command test expects "2.1 | 00001" after clicking btnGenericCommand_TechnicalTicket. Those checks confirm the renamed controls resolve and behave as before.